When the device's active-device reply leaves out the fraction-length byte, the agent still reads one from the receive buffer. It picks up whatever byte sits there, often the checksum, and uses it as the fraction length. Such replies should keep the default fraction length of 3 and a multiplier of 1000. The test should cover this case.

The active-device handler takes the goods table capacity from ReadData[2] and ReadData[3], with 0 mapped to 500. It then reads FractionPartLen from ReadData[4] whenever ReadData.Length > 4. ReadData is sized to the frame, not to the reply's payload, so that check passes even for a short reply. In the current test reply, the byte after the capacity is 3, so the bug never shows. With a shorter reply, index 4 would land on the checksum or on stale data. The payload length is RespLen - 3, so the condition should compare that value against 4 instead of using the buffer length.

For the test, I change the capacity-0 case to a reply with length byte 7 and the matching checksum 0x1E. That reply ends with the capacity fields and carries no fraction byte. The test then asserts that capacity becomes 500, FractionPartLen stays 3, FractionPartMultiplier stays 1000, and nothing goes unhandled.